Several helpers in the SolteVel utility class assign a result to a local variable only to return it on the next line. This happens in getLocation, getPackageName and the two generic request methods that deserialize JSON. The clutter makes the code harder to read. The methods should return their values directly, with behaviour unchanged. This is part of a general cleanup across the project.

Today getLocation stores the result of GetLastKnownLocation in ls and returns it. getPackageName stores ApplicationContext.PackageName in packageName and returns it. Both generic methods that execute a RestSharp request deserialize response.Content with JsonConvert.DeserializeObject<T> into result, then return it. None of these locals is used for anything else, so inlining each expression into its return statement keeps the same value and the same order of evaluation. Null results still pass through unchanged: a missing last-known location, or a null from deserialization, comes back exactly as before.

The same cleanup is happening in the neighbouring files. There, variables are declared and initialized together, needless casts and a stray semicolon go away, and a temporary Intent is inlined. So I'll apply the same style here and not add helpers or restructure anything. I won't touch the request setup or the error handling. No new test is needed beyond checking that the build passes and the existing calls return the same values.